Several aircraft tests build their fighters by hand: an object tree with a gun, a shoot locator and gears, with health and flags set in code. They do not show how the real units behave once placed in a level. The hand-built hit-and-kill tests for the H03 and H04 fighters repeat damage, explosion, bonus and scoring checks that belong in one place. I want these tests to run against a real unit in a loaded stage where that matters, and the duplicated hand-assembled kill tests dropped, so the suite checks actual game behaviour and not a mock-up.

Today `WithItsFirstBulletTypeBlockedTheFighterFiresTheSecondFromItsGun` gets its fighter from the `H04()` helper. That helper puts together an H04 with its gun, the gun's shoot locator and its two gears. The test sets `BLOCK_SHOOT_TYPE1`, runs four seconds, and expects no `Bullet01(Clone)` and at least three `Bullet02(Clone)`. Beside it are two kill tests. One hits an H03 for 5 and then 25 and expects health 15, one `ExplosionBig(Clone)`, three `Points(Clone)`, 200 score and one air kill. The other hits an H04 for 10 and then 20 and expects 300 score with a ground kill and no air kill. All of this runs on objects that only look like the real unit. A wrong hierarchy or a default left unset could make a test pass or fail for reasons the game never has.

For the bullet-type test I'll load the first level "1_1" and spawn the fighter through `Units.H04("unit", new Vector3(0f, 0f, 150f))`, then take its `UNIT_H04_Component`. That way the unit comes with its real children and settings. The same four-second run and the same bullet assertions should still hold. If a real H04 at z 150 doesn't open fire within that window, the test will show it. I'd rather find that out than keep a fake that hides it.

I'll drop both hand-built kill tests instead of porting them. Explosion, bonus drop, score-once and kill-type counting are probably covered by the in-stage unit tests being reworked alongside this one. I still need to check that the air and ground kill-type checks are covered there before these go. The other test files get the same treatment: their hand-assembled kill tests and fixture helpers go away, and the remaining tests spawn units in a stage.

The `H04()` helper and `m_Data` stay in this file. Other tests may still use them, so I'll confirm that before deciding whether they can go. What the reworked test must pin down is narrow: with the first type blocked, a stage-spawned H04 fires no `Bullet01` and at least three `Bullet02` within four seconds.